The upgrade-count display in the shop splits the number into tens and units, but the local names are swapped: the tens digit is held in a variable called units and the reverse. The screen is correct, yet the code misleads readers. Names should match their meaning.

Right now `display_update_goods_num_ui` computes `ge_num` as `update_goods_num / 10` and `shi_num` as `update_goods_num % 10`. It then sends `ge_num` to the `shi_num` image and `shi_num` to the `ge_num` image. So 27 already shows 2 then 7, and the comment even has to explain that the names are swapped. The trap is that someone "fixing" the apparent mismatch by swapping only the sprite targets would flip the digits on screen. I'll rename the locals so `shi_num` holds the tens digit and `ge_num` the units. Each then goes to the image of the same name on `goods_gameobjects[6]`'s `shop_item`, and the comment no longer needs the caveat. Renaming the locals is better than keeping the names and relying on the comment.

Nothing else needs to change, since only local names inside this method move and the output stays the same. A check should pin that down: 27 gives 2 on the `shi_num` image and 7 on `ge_num`, 9 gives 0 and 9, 10 gives 1 and 0, and 0 gives 0 and 0.